The attachment tray refers to the image kind of a draft attachment by the member name `DraftKind.Photo`, and that name has been renamed to `DraftKind.Image`. Image attachments need to keep working as before: they show a loaded thumbnail on a 64-by-64 face and are announced as "Photo, <name>" to screen readers. The tray also has to keep compiling against the renamed member.

Right now the tray checks `DraftKind.Photo` in three places. The first decides whether to load a thumbnail: the item must be that kind, not preparing, not already tried for that path, and the local file must exist. The second is the `kindWord` switch that builds the accessible name. The third is the branch that sizes `_face` to 64 by 64 for image attachments. With the member now called `Image`, every one of these checks has to follow the rename. Otherwise the file probably won't build, and if some other member ended up carrying the old name, images would quietly drop to the file path with no thumbnail, the wrong size and the word "File".

I'm updating only the enum references. The spoken word stays "Photo", because that is the text users hear, and changing it would alter accessibility output without anyone asking for it. The `_thumbFor` guard and the Link and default branches stay as they are. I still need to check other users of `DraftKind` elsewhere, since the enum rename probably touches them too. A test should confirm that an image draft loads its thumbnail once per path, gets the 64-pixel face, and is announced as "Photo, <name>".